Triple duplicates most of Pair: it declares its own value1 and value2 and repeats the same comparison, hashing and parsing logic for them. A Triple also cannot be passed where a Pair of its first two types is expected, even though it is exactly a pair with one more value. I want Triple to be a Pair with a third value, so code written for pairs accepts triples, and the shared logic lives in one place. Equality (all three values equal), hashing, ToString and TryParse must keep working as they do now.

Today Triple<T1, T2, T3> stands alone. It has its own public value1, value2 and value3 fields. Its Equals checks reference identity, casts with "as", and compares all three fields through EqualityComparer. Its GetHashCode combines three null-guarded hashes with the factor 397. TryParse already leans on Pair by calling Pair<T1, T2>.SplitValues and Pair<T1, T2>.ConvertValue through the full type name, so the link to Pair is there but unused. I will make Triple derive from Pair<T1, T2>, drop the duplicated fields, and have the three-value constructor pass value1 and value2 to the base constructor while it sets only value3.

Equals becomes base.Equals(obj) plus a value3 comparison after a cast to Triple. That cast is only sound if Pair.Equals returns false for anything that is not a Triple, for example by comparing the exact runtime type. If it only does an "as Pair" check, comparing a Triple with a plain Pair holding the same first two values would throw instead of returning false. I still need to look at Pair.Equals before I rely on this. GetHashCode multiplies base.GetHashCode() by 397 and XORs in the third hash. If Pair hashes its two values as (h1 * 397) ^ h2, as Triple did inline before, the hash values probably stay the same.

TryParse now hides Pair's static TryParse, so it needs the new modifier. Inside the subclass, SplitValues and ConvertValue can be called without the Pair<T1, T2> prefix, which works because Triple already calls them from outside Pair, so they are accessible to it. The parameterless constructor stays as it is and now runs Pair's default constructor first. Callers that read triple.value1 or triple.value2 keep compiling because the fields are inherited. Other code around Pair is also being reworked (a single-type Pair<string> appears in another file), so I should check every use of these pair types.

Tests should cover these cases:
- Triples that differ only in value3 are unequal.
- Equal triples, including ones with null values, have equal hash codes.
- Comparing a Triple with a plain Pair returns false and does not throw.
- TryParse(ToString()) round-trips.
- TryParse returns null for text with the wrong number of parts or values that do not convert.
- A Triple can be assigned to a Pair<T1, T2> variable.